The barcode device wrapper cannot hand scanned codes to the application. The device reports Data Matrix and linear codes over TCP and over COM, but the wrapper only passes on debug and result messages. The host form needs each received code string, tagged by channel and symbology, so it can act on scans.

This file already holds event-argument classes such as the one for COM_Received_Debug_Message, which carries a public message string set in its constructor. There is no matching class for the four code-received events: TCP_Received_DM_Code, TCP_Received_Linear_Code, COM_Received_DM_Code and COM_Received_Linear_Code. The wrapper control declares typed delegates and events for those four, so without these classes it cannot compile. I add one small class per event, each with a public code field and a constructor that takes the string, in the same shape as the existing debug-message class. Handlers can then read e.code the same way they read e.message.

I keep four separate classes rather than one shared "code" class. The delegates name each type one by one, and this follows the per-event pattern that is already in the file. The classes only carry data. Whatever raises the events probably lives in the event multicaster, and I still need to check how it builds and fires these arguments. A test should confirm that a code string given to each constructor comes back unchanged through the code field.